On the invoice filter settings screen, the post-load step that depends on the four lists (dtCon, dtTip, dtPer, dtGru) apparently never runs. Some list tables also arrive without an "Activo" column, so marking entries fails. The saved selections should show up reliably once the lists have loaded.

The screen creates an Invocador with a count of 5 and passes PostCarga as the callback. The comment itself says all four lists have to load first, but it also says the count is 5, not 4. If Invocador fires when its count of signals is reached, which is probably how it works, only four loads ever report and PostCarga never runs. I'll set the count to 4 to match the four asynchronous loads, rather than adding a fake fifth signal.

In the loop over CamposIds, the code writes Activo flags into dtTipos[i]. A table built without that column breaks there. I'll add a bool "Activo" column with a default of false whenever it is missing, so every table has the same shape. That is less fragile than guarding each place that writes the flag. The shared helper that inserts the leading row should also set Activo only when the column exists. The empty-value DtVacio should use a string Value column so it can take text codes as well as Guids.

When the id string is empty, which means "all", the flags are left as they were loaded. For a freshly added column that means they stay false, and I still need to check that this is the intended result.

A test should check three things: PostCarga runs exactly once after all four loads finish, a table without "Activo" no longer throws, and the saved ids are marked as active.